The helpers in this code carry opaque names such as _g2632, _g2643, _g959 and Copyright_LorriVik_g981. So do the bracket and string utilities they call. Call sites across the converter, such as the cout handling and template-name parsing, can't be read without looking up what each helper does. I want the class that renames function calls by argument count and the composite-format-item builder to have descriptive names. Every caller should be updated so behaviour stays identical and the codebase becomes maintainable.

Right now _g2632._g2643 walks a line looking for oldName at a word start. A word start means not preceded by a letter, digit, underscore, dot or colon. It then skips spaces and requires an opening paren. It finds the matching bracket through _g165._g173 and pulls the contents with _g165._g170. It counts the pieces split at top-level commas via StringUtils.Copyright_LorriVik_g3051, treating empty contents as zero arguments. Only when that count equals argumentCount does it substitute newName. _g959.Copyright_LorriVik_g981 builds a "{index,width:Fprecision}" item. None of those names tell a reader any of this, and the same helpers are used throughout the converter.

I'll rename purely by meaning. The class becomes FunctionRenamer with the method RenameCall. _g959 becomes MiscConversions and its method becomes BuildFormatItem. The dependencies I lean on become Brackets.FindClosingBracket, Brackets.GetBracketContents and StringUtils.SplitAtTopLevel. I'm deliberately not touching signatures, including the unused1/unused2 parameters of BuildFormatItem and the ref string parameter. Changing those would ripple into callers and mix behavioural edits into what should be a mechanical rename.

Because these are partial and shared classes, every caller has to be updated in the same step. That covers the cout.put renaming for C# and Java, the Python end = "" insertion, template argument splitting, and ReferenceLocator's argument counting. Any remaining reference to an old name will fail to compile, so the build itself is the main check. A test should still pin down that RenameCall renames foo(a, b) only when argumentCount is 2. It should leave obj.foo(...) alone, and it should treat foo() as zero arguments. Conversion output for a cout.put sample should be unchanged.